The notification popup's timing code is hard to follow. A field called `elapsedTime` actually holds the app time of the previous update, not an accumulated duration, so anyone reading the per-frame delta math or the per-notification reset can misread it. The open-position setup also takes a needless detour through a local variable. Behaviour should stay exactly the same. Only readability is at stake, as part of a broader naming cleanup across states.

In `UpdateOrdered`, `elapsedTime` is set from `AppGlobals.AppTimeSeconds()` when it is zero or less. The delta is then computed as the current app time minus that value, and the field is overwritten with the current time. When a notification is shown, it is reset to -1 so that the first frame's delta comes out as zero. So the field is a timestamp of the last update, and the doc comment already describes it that way. The name `elapsedTime` suggests a running total, which invites someone to add deltas to it or compare it against `openDuration`. Renaming it to `lastUpdateTime` makes the subtraction read correctly. I'm keeping the `<= 0f` sentinel check and the -1 reset exactly as they are, since the doc comment depends on that behaviour.

Separately, `targetY` only copies `originalPosition` before building `openPosition`, so I'm passing `originalPosition` straight in. It's the same value. The field is private, so there are probably no outside references, but I'll grep the project to be sure. Related states get the same treatment, for example `StateLoading`'s event parameter and progress variables. No behaviour changes, so existing tests should still pass. A useful test would pin down that the first update after showing a notification produces a zero delta.